The button assignment service hard-codes the number 12 as the key group byte when it builds simple key assignments for special keyboard keys and keyboard shortcuts. Nobody reading it can tell what 12 means, and it can drift from the Easy-Switch preset definitions used elsewhere. The value should be tied to the existing keyboard-keys group definition, and the behaviour should stay exactly the same.

Right now SpecialKeyboardKeyToSimpleKeyAssignment sets firstByte to a literal 12. The shortcut conversion then passes another literal 12 straight into SimplePreset.CreateKeyCodeSequence, with the key code taken from bits 8–15 of shortcutCode. Both 12s mean the keyboard-keys group. The SimplePresets namespace already holds EasySwitchKeyGroupId, which has a KeyboardKeys member, so I want to cast that to byte in both places and add the using for the namespace. I'd rather reuse that enum than add a private const in this service. A local constant would still be a second source of truth that could drift from the preset definitions.

The one thing I still need to check is that EasySwitchKeyGroupId.KeyboardKeys really equals 12. If it doesn't, this turns into a behaviour change instead of a rename. Nothing else in the conversion logic changes. A test should convert a known special key code and a known shortcut code and check that the first byte of the result is still 12. That value lets the test catch any later renumbering of the enum.